Two graph behaviours need to be pinned down. A for-loop node with nothing wired to its initialize step should still evaluate its condition when first entered, run the body while it holds, and leave through "done" once it turns false. A debug-assert node should write its message as an error only when its condition is false and stay silent when it holds. Without tests, either behaviour can break unnoticed and change how users' graphs run.

The suite already builds graphs with GraphBuilder and checks the captured log lines, so I'll add two facts in that style. For the loop, I wire the event's "outPlug" into the loop's "begin" and leave initialize unconnected. The loop's "exp" goes straight back to its own "expReturn", so the expression step does nothing but hand control back. "expResult" reads a bool variable "go" that starts true. The body logs "turn", then sets "go" from an unlinked GlyphBoolAssign output, which I expect to be false by default, and returns through "loopReturn". The expected log is "turn" then "done". That proves the condition is read on the first entry even without an initialize step, and read again after each pass. It also catches a loop that skips straight to "done" or never leaves. The variable has to be declared before the second node looks it up by name, which is why I call GetVariableByName on "go".

For the assert, I chain two GlyphDebugAssert_2 nodes after the Start event. One has its local condition set to true and the other keeps its default, which is probably false. Each gets its message from a string-assign node. Checking that Errors equals only "fails" shows both halves of the rule. A true condition logs nothing, and a false one logs its message on the error channel rather than as an ordinary line. Whether the engine itself needs a fix for either behaviour still needs a look.